The review-unit subclasses spell the review-type enum as QuestReviewUnit.EReviewType when they override _reviewType. The wrappers need to line up with the current shape of the base class and the interop runtime, so the project builds cleanly and the override signatures keep matching the base.

Today QuestReviewUnit_Chapter's _reviewType getter calls the virtual native getter through il2cpp_runtime_invoke. It raises any exception, then unboxes the returned object and dereferences it as a QuestReviewUnit.EReviewType pointer. The property type and the pointer cast both name the nested form. I want both to use the bare EReviewType name, which probably resolves because the enum is visible without qualification from this subclass. I'll check how the base declares it, because the override's return type has to match exactly.

The same edit belongs in the Level and Character units so all three overrides stay consistent. This touches only the type spelling. The unbox-and-dereference logic stays as it is, including its assumption that the native getter never returns null. The project is also picking up renamed interop parameters elsewhere, such as gcObj, isFieldPointer and valueTypeWouldBeBoxed. A build should confirm the three overrides still compile and bind to the base property.